The effect-grouping lookups in the skill bullet classes (aura, straight, homing, curve) still match timed events on `startTime`. That field is apparently no longer what `SkillSystem.skillEvent` uses to hold an OnTime event's trigger time. Effects that share a start time should again land in the same OnTime event, and each class should compile against the current event type.

In `SkillAura`, the loop over effect data looks for an existing event whose `EventType` is `OnTime` and whose `startTime` equals `efx.StartTime`. It then builds a `callObj` action around `efx.Obj`, so effects with the same start time are grouped under one timed event. The event type appears to hold this value in `time` now. That means the lookup is probably broken or at least reading the wrong member, and I still need to check how `skillEvent` declares these fields. The fix is to compare `ev.time` against `efx.StartTime`. I won't add a compatibility alias on the event class, because that would keep two names for one concept.

The same predicate is repeated in `SkillBulletStraight`, `SkillBulletHoming` and `SkillBulletCurve`, so all four have to change together. I should search for any other code that reads `startTime` on events. The comparison is exact equality between values, so grouping still depends on identical start times. A test should give two effects the same start time and check that they end up as actions in one OnTime event, while a third effect with a different start time gets its own event.